When reading the active Inventor document, the document COM object is never released. Only the application object is released in the finally block, so the document reference stays alive until the garbage collector finalizes it. That can keep Inventor holding references longer than needed. Both COM objects should be released deterministically, including when reading fails.

GetDocumentInfoFromProcess gets the Inventor application through MarshalEx.GetActiveObject. It reads ActiveDocument and then FullFileName through the AsDynamic wrapper. The finally block already releases the inventor reference with Marshal.ReleaseComObject, and the comment there says this is done so the reference is not held until finalization. The activeDoc RCW has the same problem, but it is declared inside the try, so the finally cannot reach it and it leaks until the GC runs. The fix is to declare activeDoc next to inventor and initialise it to null. The try then assigns it instead of declaring it, and the finally releases it with a null check before inventor. Releasing child before parent follows the usual order.

One edge case: if ActiveDocument returns null or throws, activeDoc stays null and is skipped. fullFileName is probably a string and not a COM object, so it needs no release. Other retrievers may have the same pattern and probably need a look. Automated tests are hard without Inventor running. A test would at least check that reading with no active document, and reading when the property access throws, still releases whatever was obtained.